Each list adapter subscribes to its view model's shared collection and never lets go. After its activity is destroyed, the old adapter keeps getting refreshed on every collection change and stays alive. An adapter should stop listening once its activity goes away.

Today this settings adapter subscribes in its constructor with an anonymous lambda that calls NotifyDataSetChanged. Because the lambda is anonymous, nothing can remove it later. The collection is shared and lives longer than the activity, so it holds the adapter. The adapter then keeps receiving notifications after its list is gone. The same pattern appears in the check-in, schedule and venue adapters.

I'll replace the lambda with a named CollectionChanged method so that I can unsubscribe it with -=. I'll do the unsubscribe in an override of Dispose(bool) and then call base.Dispose. A finalizer or weak event would take more machinery. Dispose fits the Java-bound adapter lifetime and can be called explicitly.

Something also has to call Dispose. The activity's OnDestroy should dispose _listView.Adapter, guarding against null. A test should show that changing the collection after destroy no longer reaches the old adapter.